The vehicle controller chooses which on-screen controls to show by comparing the saved "mode" preference against bare numbers, so the simple and touch branches are hard to read and can silently drift from the control-mode enum used elsewhere. The checks should name the modes they mean, with unchanged behaviour.

Right now the setup reads PlayerPrefs "mode" and compares it to 0, 1 and 2. Mode 0 hides the "LF" object. Mode 1 hides both "LF" and "Steer". Mode 2 shows "LF" and hides "Steer". Nothing says that 1 means simple and 2 means touch. If someone reorders the modes in the ControlMode enum, which the project probably already uses to store this preference, these branches would quietly select the wrong controls. I'll compare against (int)ControlMode.simple and (int)ControlMode.touch instead of the literals. The cast is needed because GetInt returns an int. I'm not converting the stored value to the enum, because the comparisons work on ints and the rest of the method stays as it is.

Before relying on this, I need to confirm that simple and touch really map to 1 and 2. If they don't, the refactor changes which controls appear. The first branch still compares against a bare 0, so it's worth checking which enum member that value is. A test should set each stored mode value and check that the active states of "LF" and "Steer" are the same as before.